Tests that set up the program in a temporary device folder still leave its user settings on the default user config, outside that folder. View tests that build every form could then read or overwrite a real user's settings. Test runs should keep user settings inside the temporary folder.

The test setup already copies stubs into the temporary Device folder. It sets rfidtype, points Program.SavePath at Device, and aims Program.Templates and Program.Databases there. The user config is the one piece of program state it does not redirect. Views built in tests, such as frmHome, the settings controls and frmPassword, probably read or save user settings. If so, they would touch whatever file the default config points at, and the results would depend on the machine running the tests.

The field mUserConfig is private and static. I set it by reflection, using NonPublic and Static binding flags, to a new Config on Device/userSettings.xml. I prefer this to adding a public setter to Program just for tests. It has to run before anything reads the config, so it goes beside the other path setup. That file starts out missing, so I still need to check that Config copes with a file that does not exist yet. A test should pin down that settings saved after Home() land in Device/userSettings.xml and leave the default location alone.